The test helper that launches the program calls mono on the built executable directly, with its own environment tweaks. Users instead start it with the README's start command. Because of this gap, the tests do not check the path users actually take. Tests should start the program the way the README says, so that they exercise the real launch.

Right now ProgramRun builds the path to FenroDor.exe from the test's base directory and starts "mono" on it. It also sets MONO_IOMAP to "all" before layering on any caller-supplied environment. It redirects standard input so that "Press any key" returns at once, and it uses the temp folder as the working directory when none is given. That launch differs from the README's start command, stubs/run.sh. Any setup the script does, or fails to do, goes untested.

I will point the process at "sh" with the script path taken from StandIn.Stubs. The argument joining, redirection, working-directory default and env overrides stay as they are. The Exe property and the MONO_IOMAP line go away, because the script should own how mono is invoked. run.sh probably needs a look to confirm it passes arguments through and finds the built exe. StandIn resolves Stubs five levels up from the base directory, so the build output layout has to match. Tests should pin down that a full run through the script exits with 0 and prints "Done.".